The 带幺九 check in CheckHu's fan count accepts only 1–2–3 and 7–8–9 runs as terminal sets. A hand such as 111万 123筒 789筒 999条 11条 therefore scores as a plain closed hand instead of 带幺九. Triplets of 1s or 9s should count as terminal sets too.

Right now DeepRemove strips every run that holds a 1 or 9. For each such tile, the loop collects its run partners into dic, and removes them only when dic reaches three entries. A triplet of 1s or 9s has no run partner, so it is never removed. The leftover is then more than a lone pair, the `li.Count != 2` check fails, and 带幺九 is lost. A partial match also leaves stray entries in dic.

I'll keep trying the run first. Only when dic has fewer than three entries do I clear it and, if the value appears at least three times, take indices i, i+1 and i+2 as the set. That relies on the list being sorted with i at the first copy, which I should confirm. A terminal pair still falls through, because a count of two is below three. Triplets like 222 or 888 are never taken, so those hands still fail. Tests should pin a fan of 2 for the triplet hand and 1 for 11万 222万 888万 999万 123筒.